The presentation panels refer to text and image alignment under a tangle of names: LeftCenter, CenterLeft, Middle, Right, lowercase left/right/center/middle, and more. The same alignment gets different names in different panels, and the panels no longer build cleanly against the current alignment set. Every label, button and smiley should use one consistent, vertically centred naming scheme and keep the placement it has today. The cursor tickmark labels should also share a single number format instead of a different one per panel, so that axis values look the same everywhere.

Each panel sets its alignment right after building a control. In this file, the project path label, the volume label and the cursor panel's paramLabel use CppTextAlign.LeftCenter, and the project smiley uses CppTextAlign.CenterLeft. Those are two names for what reads as the same intent: left horizontally, centred vertically. Other panels use Middle, Right, Left, or the lowercase center, middle, left and right. I am bringing all of them onto the row-then-column names MiddleLeft, MiddleRight and MiddleCenter. That removes the ambiguity of which word means vertical and which means horizontal. It also matches the form the alignment set is probably converging on. I still need to check that the enum no longer carries the old aliases, and that nothing else in the project relies on them.

The one-word forms are the risky part. Right, left and center don't say what they mean vertically. I am reading them as vertically centred, because every label here except the scroll label, which is totalHeight high, is one line high (CppControlStyle.LineHeight or lineHeight). The buttons and smileys are also small images in fixed-size bounds. So MiddleRight, MiddleLeft and MiddleCenter should keep today's look. That needs confirming visually, especially the head labels in the scrolling table and the frequency selector. The comment beside path.TextAlign still says that text is centre-aligned by default. That stays true, and it is why the explicit MiddleLeft is needed.

The tickmark string for the three cursor values calls ValueToPrefixUnitsCursorValue with FormatType.FractionalValue. Another panel does the same job with FormatLoadOrStressRxAC. The axis labels shouldn't depend on which panel draws them, so both move to FormatType.Eng. The rest stays as it is: the loop over three entries, unitsPrefix.precision, the trailing 0, and the "/ / /" joining. I should check that Eng gives sensible output at the precisions these units use. Very small and very large values are where the formats are most likely to differ.

Some using directives in this file look unused or stale, such as PRIROLOR.Parameter, PRIROLOR.Globalization, PRIROLOR.CppControlLib and PRIROLOR.NObjects. I am dropping them, and the build will show whether any type still depended on them. The sibling panels need the same treatment, including the smiley that starts at StatusCategory.none instead of undefined. A test should pin two things. First, each rebuilt label and image has the expected alignment and keeps its bounds. Second, the tickmark string for a known array of three values comes out in the engineering format with the separators in the right places.